In the Amazon S3 storage service, both `WriteAsync` and `CopyAsync` call the object key they build `outputPath`, even though it is the outbox path an upload goes to. Readers expect "output" to mean something returned or read back, so the name misleads. Rename the local so it says what it holds, with no change in behaviour.

`WriteAsync` builds a key with `CreatePath(OutboxPath, path)`, stores it in `outputPath`, and passes it as `Key` on a `PutObjectRequest` whose `InputStream` is a `MemoryStream` holding the buffer. `CopyAsync` does the same with `destination` and uses `FilePath = source`. In both methods the value is where the upload lands, so I call it `writePath`. That also matches the name of `WriteAsync`. I use the same name in both methods so they read alike, and I leave `CreatePath`, `OutboxPath` and the request setup as they are, since they are correct.

This goes along with similar renames in the Cloudflare R2 service, such as `listBucketsResponse` and `zipFileName`. Only the local name changes. Bucket, key composition and the S3 calls stay as they are, so no behaviour changes. Existing tests that check the uploaded key is `OutboxPath` combined with the given path should pass unchanged. It is worth checking that such a test exists for both `WriteAsync` and `CopyAsync`. The misspelled class name `AmazonS3StroageService` is public, so renaming it would be a separate, breaking change and I leave it alone.